The scenePoker partial class is written in an awkward, runtime-helper-heavy style. Delegates are wrapped explicitly, texture loading goes through a fully qualified static call, and other parts of the class lean on Boo and UnityScript runtime services. We want it to read as plain, idiomatic C#, with gift display and texture behaviour left unchanged, so it is easier to maintain.

In this file, the gift grid item's click handler is assigned by wrapping btnGiftPurchase in an explicit new UIEventListener.VoidDelegate. Since C# 2, method group conversion makes that wrapper redundant, so assigning this.btnGiftPurchase directly gives the same delegate. The texture loader calls UnityEngine.ImageConversion.LoadImage(texture2D, data). That method is an extension method on Texture2D, so texture2D.LoadImage(data) calls exactly the same code. The 1x1 placeholder is still resized by the decode, and the UITexture assignment and shader handling stay as they are.

This belongs to a wider cleanup of the class. In another file of the same partial class, RuntimeServices equality, coerce-based enumeration and the Boo.Lang.Runtime and UnityScript.Lang usings are being replaced with plain C#. I'm keeping this file to the syntax-only edits because they carry no behavioural risk. A check should confirm that clicking a gift still opens the purchase view and that gift PNGs from persistentDataPath still appear on the Texture child. I should also confirm btnGiftPurchase's signature matches VoidDelegate, which it must for the current code to compile.